The seat-prefab lookup in the quick table cell takes a parameter called `nom`. The name says nothing about what it holds, so anyone reading the layout switches has to work out on their own that it is the zero-based position of a seat within a layout of placeCount seats. The big table class has a method with the same name and the same unclear parameter. The request is to give this parameter a clear, self-describing name in the quick table cell, with matching doc wording, so the method reads plainly and matches its counterpart. Behaviour must not change.

Right now getPlacePrefab(int placeCount, int nom) in EVRONIAQuickTableCell returns TRprefab at once when placesTemplates.Length is 5 or less. Otherwise it switches on placeCount from 2 through 10. Each of those cases has an inner switch on nom that returns one of TLprefab, TRprefab, BLprefab or BRprefab. The summary says any pair that is not listed falls back to TLprefab. The method works. The only trouble is that "nom" is opaque. It is really the index of the seat within the layout, and the doc comment's "seat nom of a placeCount-seat layout" just repeats the unclear word.

I'm renaming it to seatIndex. That says both that it is a seat and that it is a position, which matches how the comment's example uses it ("seat 3 of 4"). I considered something shorter like "index" or "seat". "index" is too generic next to placeCount, and "seat" could be read as an object rather than a number. EVRONIABigTable's getPlacePrefab gets the same rename at the same time, so the two parallel methods keep matching signatures and vocabulary. That matters because people will read them side by side.

The rename has to reach every inner switch, in the cases for placeCount 2 through 10, and the summary text as well, or the doc will name a parameter that no longer exists. Since it is a C# parameter name, callers that pass the argument by position are not affected. Any caller that passes it by name as nom: would break at compile time. I still need to search for that, including any subclasses or calls that use named arguments. Nothing about return values, the early TRprefab return, or the TLprefab fallback changes.

Because nothing should change in behaviour, a test would pin down the current mapping rather than anything new. It would check that seat 3 of 4 still returns BLprefab, that pairs not in the switch still give TLprefab, and that a short placesTemplates array still gives TRprefab. Those cases would catch any accidental edit made to a case while renaming.